When assets are created without an explicit status, such as rows imported from a file, they always come in as In Stock, even when the row assigns the asset to a person. Such assets should start Checked Out, so that imported records match reality without manual correction.

Today `Create` adds the asset type, and when the values carry no `Status` it hard-codes `StatusLifeCycle.InStock`. That ignores whatever allocation the incoming values already hold. So an imported row naming a person still yields an in-stock asset, which is wrong. The rule for how allocation maps to status belongs on `Asset`, not in this creation path. I will call `Asset.SetStatusFromAllocation(values)` when status is missing, and keep the existing guard so that an explicitly given status still wins. That helper has to exist, or be written, so that it fills in In Stock when nothing is allocated and Checked Out when a person is, and that needs a check.

The import test should pin both outcomes. An added row with no person stays `InStock`. The row with serial "SN-100", which names a person, comes out `Checked_Out`. The fixture file probably needs that extra row, so the expected asset count rises to 3. The test name should say that assets given a person are checked out.